The desktop agent has a way to describe a tool: a name, description, parameters, a mutating flag, an approval flag and a run delegate. It has no actual tools, so the model has nothing it can call. We need the basic coding set. It should read a file with numbered lines and paging, write a file, make a unique string replacement, run a shell command in the workspace, and replace the visible task list. The set must also be offered to the model as OpenAI-style function schemas. Without these tools the agent can only talk and cannot work on a project.

Right now the file defines ToolDescriptor with Name, Description, Parameters, Mutating, NeedsApproval and a Run delegate. The delegate takes a JsonObject of arguments, a ToolContext and a CancellationToken, and defaults to returning an empty ToolResult. Nothing creates any descriptors, so the agent loop has nothing to advertise or dispatch. I'll add a static Toolbox. It will hold a fixed list of descriptors plus a SchemaFor helper that wraps each one as {"type":"function","function":{name, description, parameters}}. The helper deep-clones Parameters. A JsonNode can only have one parent, so building the schema array a second time would throw if I attached the original node. The test builds it twice on purpose to lock this in.

I'll write the parameter schemas as raw JSON string literals and parse them. Building nested JsonObjects by hand would work too, but the literals read like the schema the model actually sees, and they are easier to check. Argument access goes through small Str and Int helpers that fall back to "" or to a default when a key is missing or has the wrong type. The model sends loose JSON, and a missing field should give a clean tool error instead of an exception. Paths are combined with ctx.Workspace and normalised with GetFullPath. A relative path lands in the workspace, and an absolute path passes through unchanged because Path.Combine drops the first part.

Read numbers lines 1-based, right-aligned to six characters and followed by a tab. It applies offset with Skip and limit with Take, defaulting limit to 2000 and clamping both to at least 1. An empty slice returns "(empty)". The meta records the resolved path and the total line count. Write creates parent folders first. Edit rejects a missing file, an empty old_string, text that isn't found, and text found more than once. The uniqueness check searches again starting at at + 1, so overlapping repeats also count as not unique. Its error message asks for more context, and the test looks for "not unique" in it. Write and edit are marked Mutating and NeedsApproval. Bash needs approval but is not marked mutating, and the test checks that it is not mutating.

Bash is the one with real edge cases. On Windows I prefer Git's bash.exe under Program Files when it exists, because the model writes POSIX commands, and I fall back to cmd.exe /c. Elsewhere I use plain bash -c. The command goes in through ArgumentList so it reaches the shell as a single argument with no manual quoting. Stdout and stderr are merged through event handlers that lock the shared StringBuilder. The working directory is the workspace if it exists, otherwise the current directory. I link a token to the caller's token with a two-minute cap. On cancellation I kill the whole process tree, then rethrow if the caller cancelled, or return a timeout error if only the cap fired. The cancel test depends on that split: it expects an OperationCanceledException well before a 30-second sleep would finish. After WaitForExitAsync I call the parameterless WaitForExit so the async output readers finish flushing before I read the buffer. Ok is set to whether the exit code is 0.

Output is cut at 30,000 characters with a truncation marker so a noisy command can't swamp the context. Todo normalises each entry into a dictionary, defaulting the status to "pending", passes the list to ctx.SetTodos, and echoes it back as "[status] content" lines. The static HttpClient isn't used by any tool yet. It's a placeholder for a later fetch tool, and I should double-check whether keeping it is worth it.

The tests should cover: schema names in order and a second build; reading with offset and limit from a relative path, plus a missing file; writing into nested folders; editing with a missing string, a repeated string and a successful replace; bash reporting the exit code, stderr and the workspace path from pwd; cancellation ending within a few seconds; and todos reaching the context. I still need to check how the agent loop uses NeedsApproval and Mutating, for example in plan mode, and whether ToolContext already provides Workspace, SetTodos and ToolResult.Error.